In Dio's skill setup, every stand skill is created as a StandSkillDef but stored in a plain SkillDef variable. Setting its stand cost then needs a cast right after creation, and this happens for the blood drain, vaporization freezing, time stop, dive and road roller skills. The casts are noise, and they hide a mismatch that the compiler could catch: if a skill were ever built as the wrong type, the error would only show up at runtime. The variables should carry the type the skills really have, with no change in behaviour, costs or registration.

Right now Dio's setup calls Skills.CreateSkillDef<StandSkillDef> for five stand-backed skills: DioBloodDrain, DioVaporizationFreezing, DioTimeStop, DioWryyyDive and DioRoadRoller. It stores each result in a variable declared as SkillDef. The next statement then casts that variable back to StandSkillDef just to assign standCost, which is 10, 15, 50, 35 and 40 in that order. The object really is a StandSkillDef, so the cast always succeeds. Still, it makes the declaration disagree with what the variable holds, and a failure would come as an InvalidCastException at load time, not a compile error.

The generic type argument already makes CreateSkillDef return the specific type. That means I can declare each variable as StandSkillDef and assign standCost directly. Each cast then goes away, and each cost assignment becomes an ordinary member access. Using var would also work, but an explicit StandSkillDef keeps the intent readable next to the nearby SkillDef-typed code and matches the explicit style used throughout the method. Keeping SkillDef and moving the cast into an object-initialiser isn't possible, because CreateSkillDef takes a SkillDefInfo and builds the object itself.

Downstream, these variables are passed to Skills.AddSkillToFamily, for freezingSkill, timeStopSkill and wryyyDiveSkill. drainSkill is probably passed to whatever builds standSpecialSlot, and heatAttackSkill is probably added to heatFamily, though those calls still need a look. If those parameters are typed SkillDef, an upcast from StandSkillDef is implicit, so they don't need to change. I should check that none of those helpers has an overload taking StandSkillDef specifically, which would change which overload gets picked. That seems unlikely, but it's worth a glance. The mudaRush and mudaFinisher skills passed to AddSpecialSkills are declared elsewhere, and I'm leaving them alone here.

I'm not touching any of the SkillDefInfo fields, including the names, tokens, isCombatSkill and cancelSprintingOnActivation, or the stand cost values. The comments about how ExtraSkills provides the stand special slot and how the ultimate family is registered through ExtraSkills.Slots(bodyPrefab).skill stay accurate, since the registration order is unchanged.

One edge case matters. If anyone later changes a CreateSkillDef type argument back to SkillDef while leaving the standCost line in place, the compiler will now reject it. Before, that would have compiled and then thrown. This is the main practical gain, beyond readability. A separate question is whether standCost should be settable through SkillDefInfo, so the casts or direct assignments wouldn't be needed at all. That would mean changing a shared helper, so I'm keeping this change local.

For verification, a check after body setup should confirm that each of the five skill definitions, looked up by skillName, is a StandSkillDef with the expected standCost. It should also confirm that the ultimate family holds time stop and then the dive, and that the stand special family still contains drain and freezing. Those assertions guard against behaviour drifting, even though this change should leave the runtime result unchanged.